When the configured system database folder (strSYSDBPfad) is entered with a trailing backslash, the PDF form builds file paths with a doubled separator. This affects linked BVO documents and the PDF opened at startup. Paths should come out well-formed whether or not the setting ends in a backslash, so existence checks and opening find the intended file.

Today frmPDF builds BVOpfad (and BVOPfad in the second branch) by gluing strSYSDBPfad, a literal backslash and the bare file name together. The file name is taken from LinkName or strDateiName by cutting at the last backslash. modPDFForm builds strPDFPfad the same way. That works only when the setting has no trailing separator. If it has one, the result contains "\\". Windows usually tolerates this, but the path is no longer the expected string, and anything that compares or displays it gets it wrong. I use System.IO.Path.Combine, which inserts a separator only when one is missing. I prefer it to trimming the setting by hand at each call site.

There are edge cases. If strSYSDBPfad is empty, Combine returns just the file name, a relative path, where concatenation gave a drive-root path. If the file name part were rooted, Combine would return it unchanged. The name is cut after the last backslash, so in practice it is not rooted. BVOdatei is still built by concatenation and probably needs a look too. A test should pin down that a folder with and without a trailing backslash gives the same single-separator path, and that File.Exists then finds the PDF.